In the cash bundles manager, some parameter names do not say what they hold: `booleanV` on `showHideCashBundle`, and `cashi` on `setCash` and `addCash`. The wanted result is names that state their meaning, so readers and callers understand these methods at a glance. Behaviour must stay exactly the same.

Today `showHideCashBundle(bool booleanV)` turns the canvas and its first child on when the flag is true and runs the hide path otherwise. `setCash(int cashi)` logs the value and writes it to PlayerPrefs under `CASH_STR`. `addCash(int cashi)` adds the value to the stored amount and refreshes the instance if there is one. The names `booleanV` and `cashi` hide that one is a show/hide switch and the other is an amount of cash. I rename them to `show` and `cash`. A static parameter named `cash` could collide with a field or property of the same name in this class, so I still need to check that before settling on it.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `cashi:` would break and needs a search. Unity inspector event bindings refer to the method by name, not the parameter name, so they should still work. The same readability pass goes through the other scripts too: the rewarded-video lambda parameter `network` becomes `state`, and `Timee`, `stytime`, `decisive` and `item1` get clearer names. No test should see any change: setting, adding and showing/hiding must behave exactly as before.